The odometer control's sizing and painting code is hard to follow and hard to review. Its local variables carry names like num, num2, num3, num4, text2, text3, text4, flag and generic. One background rectangle is even named after its own type. A comment also points to "the division at 421", a line number that goes stale with any edit. I want these names to say what each value means, and that comment to say what it guards. The control should size, roll and draw exactly as it does now, so that later fixes to the rolling logic are easier to check.

Today the odometer computes its auto size from the font height. Each cell is 1.5 times that height, and the width is that times Digits.Count. It records the height in m_LastAutoSizeHeight. ManualSizeFixup runs the other way, turning an inner height back into a font size rounded to two places, and ignores results of 1 point or less. DoPaint splits the width into cells, and one roll step is half the height plus half the measured text height. It scales the value by 10^Tenths.Count, wraps it at 10^Digits.Count and pads it with zeros. It then draws each digit with the one before it above and the one after it below, shifting the rolling digits. All of that is correct. The trouble is that the locals give no hint of which quantity is which.

The clearest cases are in DoPaint. num is the digit width and num2 is the step height. num3 is the fractional part that drives the roll, and num4 is the pixel offset for the current cell. flag records whether a carry is still rolling leftwards. text, text2, text3 and text4 are the full padded string, the current digit, the next digit and the previous digit. I'll name them digitWidth, stepHeight, rollFraction, rollOffset, rolling, digitsText, digitText, nextDigitText and previousDigitText, and the format object becomes format. In CalculateAutoSize, num and num2 become cellHeight and totalWidth. In ManualSizeFixup, num becomes fontSize. In DrawDigitBorders, the line position becomes x. In DrawBackground, the local named iRectangle, the same as its type, becomes backRect. That also removes the oddity of calling members through something that reads like a static type reference.

I'm renaming in place rather than pulling helper methods out of DoPaint. The loop's state is tightly coupled. rolling is read before it is updated for the next cell, and the rectangle is offset three times in sequence. Splitting that up would risk reordering those steps, and a pure rename cannot change behaviour. The existing comments already explain the carry and wrap rules, so clear names are what's missing. One comment does need rewording. It says num2 scales the shift, and it should now name stepHeight. The zero-digit guard comment should refer to the division by Digits.Count instead of a line number.

The care points are order and scope. The rolling check must still read the flag before clearing it when the digit is not 9, or the carry example for 1299 would break. The next digit must still wrap from 9 to 0 and the previous from 0 to 9. The new names must not collide with fields or base-class members such as Font, Digits or Tenths. None of the chosen names look like they do, but I'll let the compiler confirm it. backRect is reassigned from p.DrawRectangle before the tenths background is drawn, and that reset must stay where it is.

The same kind of cleanup is going on in sibling controls in this namespace. One is the switch panel, whose m_AAngleDelta field and num local get proper names. Another is a text-entry control whose key checks should use the Keys values rather than raw codes. Nothing outside this file uses these locals, since they are all method-scoped, so no callers need touching.

Tests should pin down that output is unchanged. Auto size with font height 12 and 5 digits should give 90 by 18, and ManualSizeFixup with size 9, Font.Height 12 and inner height 36 should set the font to 18. The padded digit string should read 99995 for a count of -5 and 23456 for 123456 with 5 digits. A rendered bitmap of a rolling value such as 1299.5 should match pixel for pixel before and after.